When a row is deleted from a payroll report definition, the consistency check only inspects the first column reference (K followed by a number) in each formula row. A formula like "K12+K3" that points at the deleted row through a later reference goes unflagged, which leaves broken references. Every reference in a formula should be checked.

Today, for each row whose SyKolumny is "O", the check runs refularExpStalaKolumn once against OpisKolumny and looks only at that single match. The comment says so outright: for "K12+K3" only "K12" is parsed into a column number. Any later reference to the row being deleted is never compared, so bladSpojnosci stays false and the deletion goes through, leaving a formula that points at a missing or shifted row. The regex already finds every reference. The only limit is that one Match call is used per row.

I'll turn the single check into a loop over match.NextMatch() for each row. That avoids a second splitting pass and keeps the same parsing for each reference. One catch: the existing break sits inside what becomes the inner loop, so it would now only leave the match loop. I need a check on bladSpojnosci right after it so the outer row loop also stops, and indeksNaruszonegoWiersza keeps the first offending row. I also need to update the comment. Tests should cover a formula whose second or third reference hits the deleted row, a formula with no hits, and stopping at the first bad row.